The project server plugin only registers the check-out operations when the build defines SERVER_OPERATIONS. These are checking out files, downloading and checking out files, and checking out a project. Builds without that symbol cannot check out from the server at all. These operations should always be available, while the other gated operations stay as they are.

The method builds its list of ProjectOperation instances with several entries wrapped in #if SERVER_OPERATIONS. CheckOutFilesOperation, DownloadAndCheckoutFilesOperation and CheckOutOperation sit behind their own guards. CancelCheckOutLanguageFilesOperation, by contrast, is registered unconditionally. So a build without the symbol can cancel a check-out but never start one. I'll remove just those three guards so the operations are always registered. The later #if SERVER_OPERATIONS block after PreparePublishProjectOperation stays untouched, because those operations are not part of this request. Removing the symbol from the project entirely would turn on everything it gates, which is too broad.

Other files probably need a look. The operation classes, or dependencies such as _apiExceptionHandler and _directoryWrapper, may themselves sit inside SERVER_OPERATIONS guards, and they would then fail to compile without the symbol. A test should build the operation list without SERVER_OPERATIONS defined and assert that all three check-out operations are present. It should also assert that the operations still inside the remaining guarded block are not.